The list screens under Monitor, Controller, Wireless and Security each set up panelmonitor by hand, repeating the same block that shows or hides all seven controls, sets the Courier New font and sizes the button. Only the Management screens share one helper today, and it cannot show an "Entries ..." line, the filter links, or a button wider than the fixed width. So the other screens cannot use it, and the copies keep drifting apart. One shared way to draw every panelmonitor list screen is wanted, covering those extras, so that every screen looks the same and works in any order.

Today procto_showlist_inmonitorpanel takes a title, a list string and a button caption. It hides lblmonitortext1, lblmonitortext3, lblmonitortext4 and lblmonitortext5. It puts the list into lblmonitortext2 in Courier New 10 and sizes butaddgroup to 86 by 29, or hides the button when the caption is empty. That is enough for Management, but not for screens such as proctoenable_cdpneighbors, which show "Entries 1 - 1 of 1" in lblmonitortext1. Some screens probably also need the filter labels or a wider button, so each one copies the whole setup instead of calling the helper.

I want to widen the helper rather than add a second one, so there is still a single place that sets every control. The new parameters are Optional and keep today's behaviour as their defaults. An empty strentries still hides lblmonitortext1, blnfilter False still hides lblmonitortext4 and lblmonitortext5, and the button width still defaults to 86. Existing calls therefore behave as before. When blnfilter is True, the helper shows lblmonitortext4 and lblmonitortext5 as "[Change Filter]" and "[Clear Filter]". When it is False, it hides them and leaves their text alone, which does no harm because they are invisible. The button width only matters when strbutton is not empty, and an empty strbutton still hides the button. The summary comment needs to say that all five sections now use the helper.

Then I rewrite the hand-built screens, such as proctoenable_cdpneighbors, proctoenable_apneighbors, proctoenable_cids and proctoenable_acls, as calls that pass their entries text, filter flag or width. A test should open a screen with filters and an entries line, then a plain Management list, and check that lblmonitortext1, 4 and 5 end up hidden. It should also check that the button width goes back to 86 after a screen that used a wider button.